When the Fridge dialog is opened without existing data, to add a new fridge, entering a name and clicking OK does not give the caller a fridge. F stays null, so nothing can be saved. The dialog should return the newly entered fridge in F after OK.

At present the constructor that takes only locRM and sensorLabel sets D, F and AP to null. Init then skips ucFridgeData.F2C because F is null, and the comment says that is deliberate. The trouble is after OK. With F null there is no fridge object to return, so a caller adding a new fridge gets nothing. I would rather give this path real empty data than add null checks in the OK handling: an empty List of Datalogger, a fresh Data.Fridge and an empty BindingList of Profile. F2C then runs the same way it does for an existing fridge. The user simply has no loggers or profiles to pick.

I still need to check that F2C and the reverse copy in bOk_Click handle empty collections and a default Fridge without throwing. For example, a combo box that expects a selected item. The Init comment has to change too, because F is no longer null here. A test should build the dialog with no data, set tbName to "Freezer", call bOk_Click, and assert both DialogResult.OK and F.Name equal to "Freezer".